The risk info table's custom draw callback keeps a local string that is never assigned anything but the empty string before it is returned. The header drawing loop also copies each header item into a throwaway variable. Tidy both so the code reads plainly, with no change in behaviour.

Inside the CustomDrawCell lambda on riskInfoTable, `str` is set to "" and returned at the end. Nothing in the switch on `col` that I'm touching writes to it, so the callback always returns an empty string. Keeping the variable suggests some case might produce text, which misleads readers. Returning "" directly says what actually happens. Before I drop it, I still need to check that no case branch assigns `str`, since a hidden assignment would turn this into a behaviour change. Separately, in the loop over `_header`, `var text = t;` is only an alias. Passing `t` straight to both MeasureString calls removes the indirection.

Both edits are purely mechanical. Drawing output, measured widths and heights, and the lambda's return value stay identical, so no new test is needed. A visual check that the headers and the risk table render as before is enough.